On Mapa3DComponent, clearing point A, point B or the flag, or switching the cursor, before the component has been shown crashes, because the scene does not exist yet. These calls should be harmless no-ops before initialization. The map should then appear with only the default cursor visible.

Today ClearPointA, ClearPointB and ClearFlag call scene.SetVisible straight away. ChangeCursor also reaches into scene, for example to hide arrow. None of them checks componentInitialized, and the comment above ClearPointA even admits that calling it before OnInit touches a null scene. The Set* counterparts are probably already guarded. So a consumer that sets PontoA/PontoB/Bandeiras and then resets them before the control is shown can get a null-reference failure from the clear path.

I'll add the same early return on !componentInitialized to all four methods and drop the outdated comment. Nothing is lost by ignoring the call. OnInit probably builds the scene with the marks hidden and the arrow visible, which is already the desired state, though I should confirm that. Queuing the calls would also work, but it adds state for no benefit.

A test should construct the map with points and a flag, then clear them and call ChangeCursor before Show. After Show, it should assert that only arrow is visible, and that genericTractor, markA, markB and flag are all hidden.